The address-type enumeration is declared in several places, and code like the principal-address stock lookup still uses the old per-entity enum. The goal is one shared set of enumerations in the domain, so every layer compares against the same type and the lookup keeps finding the principal address.

The method builds a repository from RepositorioFactory and looks up the product's principal stock address. It queries LGT_Produto_Endereco_Estoque for the given produto, filters on Tipo_Endereco equal to Principal, and takes the first match. Right now that filter compares against LGT_Produto_Endereco_Estoque_Tipo_Endereco.Principal. The entities are moving to a single Enumerados container, imported with "using static WelleLio.Dominio.Enumerados". Once Tipo_Endereco is typed by Enumerados.TipoEnderecoEstoque, probably, the old enum no longer matches and should go away.

I point the comparison at Enumerados.TipoEnderecoEstoque.Principal rather than keep a local alias or cast. A cast would hide a type mismatch in the NHibernate expression. I still need to check that the numeric value of Principal is unchanged, so stored rows keep mapping correctly. One other place that used Auxiliar now uses Reserva. A test should confirm the query still returns the principal row for a product that has several address rows.